UI tests in the test host hang or fail when a form that runs on its own thread opens a message box during a step. Today the test thread blocks while the form's thread runs the step. The dialog watcher that should answer the box cannot do its work, so the step never finishes. Exceptions thrown on the form's thread also do not come back to the test cleanly. Tests should answer such boxes automatically, fail with a clear message if a step never completes, and report each dialog only once.

Right now `Host.On` calls `control.Invoke(action)` when the control belongs to another thread. That blocks the test thread until the action returns. If the action opens a message box, the form's thread sits in the modal loop. Meanwhile the test thread can't pump, so `_dialogWatch`, a WinForms timer on the test thread, never ticks and never clicks OK. It deadlocks. `CloseMessageBoxes` makes this worse, because it also answers through `On`. A box owned by another thread is then answered with a blocking `Invoke` from inside the timer tick.

I'll have `On` use `BeginInvoke` and wrap the action so it catches any exception. The test thread then sits in `Pump` until the async result completes, with a 20000 ms limit and an assertion message saying the form's thread did not finish the step. After that I rethrow the captured exception with `ExceptionDispatchInfo`, which keeps the original stack. Simply keeping `Invoke` and moving the watcher elsewhere would still leave the test thread frozen. Pumping keeps the existing timer-based watcher working unchanged.

In `CloseMessageBoxes` the answer has to be fire-and-forget: `BeginInvoke` when the box lives on another thread, a direct call otherwise. Calling `On` from inside a timer tick would nest a pump inside the tick. Because the answer is now asynchronous, the same box may still be open on the next 100 ms tick. That would record it in `Dialogs` twice and click twice. A `HashSet<Form>` of boxes already answered prevents that.

Other code has to follow. The browse tests should wait for `browse.IsDisposed` rather than visibility or `panel.BrowseForm == null`, since the form closes on its own thread. The scanner metrics panel touches controls from worker and timer threads, so those updates must be marshalled. Tests should pin down a box answered exactly once and an exception surfacing from `On`.